In the meal planner view code, some local variable names say the wrong thing. In the selection-changed handler, the Ctrl-key flag is called `control` and the single added meal is called `items`. In the paste handler, the right-clicked day section is called `meal`. Anyone reading or changing the multi-day selection or paste logic gets misled by these names. The variables should be named for what they hold, and behaviour must stay exactly the same.

The selection handler reads Keyboard.Modifiers into a boolean named `control`. It casts e.AddedItems[0] to MealViewModel and stores it in `items`. When Ctrl is not held, it clears IsSelected on every cell of every section other than that meal's Section. The plural `items` suggests a collection even though it holds one meal. `control` reads like a UI element rather than a key-state flag. I'll rename them to `isControlPressed` and `addedMeal`, which match what the nearby comment describes.

PasteClicked is worse. The comment right above it says the right-clicked item is a day section. Yet the result of GetRightClickedItem is typed MealSectionViewModel and named `meal`, while the loop body also works with `origMeal` and `newMeal`. Lines like setting newMeal.Date from `meal.Date` look as if one meal's date is copied from another meal. Naming it `section` makes it clear that the date and the NextMealOrderFlagForDay argument come from the target day.

These are purely local renames inside two method bodies, so no signatures, bindings or other files are affected. I only need to catch every use, and the compiler will flag any I miss. I'm deliberately leaving the logic alone. That includes the unchecked `as` casts and the possibility that `uids` is null, because mixing behaviour changes into a rename would make review harder. No new test is needed. Existing behaviour, such as clearing other days' selections without Ctrl and pasting onto the clicked day, should keep working unchanged.